On the ranking view, a viewer without the right nobility privilege should get the nobility window. This branch currently checks and advertises a different privilege from the other ranking screens, so eligibility and the window shown can disagree. It should use the same rank-masking privilege they use.

Right now, in this branch for any other viewer, the code asks INobilityService.GetPrivilegeStatu whether the master's nobility has PrivilegeType.NOBLE_HIDE_NORMAL. If it does not, the code publishes OpenNobilityWinEvent for that same type. Other ranking code in the same namespace gates this path on PtPrivilegeMaskRank, and some of it previously used other names such as PtHidePlanet. The room item views are likewise being moved onto single names for the anonymous-mic privilege and the mask on/off switch. So this file is probably one of several inconsistent references to one feature, and it checks a type that may not match what the backend grants.

I replace the type in both places, the check and the event, so the window always opens for the privilege that was tested. A lookup table would be heavier than a two-token fix. The comment above still names NOBLE_HIDE_NORMAL and needs a look. Remaining uses of the old type elsewhere need a search. A test should pin two cases: a master lacking PtPrivilegeMaskRank leads to exactly one OpenNobilityWinEvent carrying that type, and a master holding it leads to no event.